The partial Network class uses unreadable hexadecimal names, such as c5e91d8e8d98583252067f5d9cefaa18f and cb825bbb316485da0ff98ee0f551ec954, for the local player and the chat history. This makes packet-building and chat code hard to read and review. These spots should refer to the player and the chat list by their real, descriptive names. Behaviour must stay exactly the same.

In this part of Network, the packet builder writes the sender's uuid through c5e91d8e8d98583252067f5d9cefaa18f, and ReceiveChatMessage and GetChatList work through cb825bbb316485da0ff98ee0f551ec954. Both are private properties that just forward to the backing fields _myPlayer and _chatMessageList. The hex names tell the reader nothing. The fix is to use the backing fields directly here and, across the other Network partials, to delete these alias properties along with the other hex-named ones. One option is to switch to the readable aliases such as player, which remain. I prefer the fields, because every other partial is moving to the fields, so all of Network then names its state one way. The chat alias has no readable twin anyway.

Nothing about behaviour should move. The packet still carries the sender's uuid ahead of the target uuid. The chat history still adds the new message first, then trims from the front down to 10 when the count goes over 10. The handler still sees the message already in the list. GetChatList still hands back the live list. Once the aliases are deleted, any leftover use of them anywhere in the project will fail to compile, so the build itself checks that I caught them all. A test should cover a few things: sending 11 or more chat messages leaves the newest 10 in order, GetChatList returns the same instance, and an outgoing packet has the player's uuid before the target's.